Our map controllers and the WMS capabilities service read the Authorization header with an explicit string cast on every read. The cast adds noise and is inconsistent with how we want header access written across the codebase. I'd like each place that forwards the Authorization header to the GeoJSON, WFS, WMS and underlay services to read it plainly. Behaviour must stay exactly the same: the same header value, or null when it is missing, still reaches each service.

Right now every action in this controller (the bbox GeoJSON GET, the by-id GET, PostAsync and PutAsync) pulls this.Request.Headers["Authorization"] and casts it to string before passing it to _wfsGeoJSONService. The indexer returns a StringValues, and StringValues probably already converts implicitly to string. If so, the explicit cast is redundant, and assigning to a string local or passing it to a string parameter gives the same conversion. That conversion joins multiple values with commas and gives null when the header is absent. I'll drop the cast rather than switch to something like .ToString() or .FirstOrDefault(). Those would change semantics: ToString turns a missing header into an empty string, and FirstOrDefault silently drops extra values. The downstream services may treat null and empty differently, so the cleanest edit is the one that keeps the conversion identical.

The same pattern exists in the picture-groups controller, both WMS controllers, the WFS controller's DescribeFeatureType branch (where the value is passed inline), and PrepareGetCapabilities in the WMS service, which assigns to _authorization. All of them should change together so no explicit cast on this header remains. A test should pin that a request with an Authorization header forwards that exact string to the service, and that a request without one forwards null, not an empty string. That guards against anyone later "tidying" it into ToString.